Dragging the mod menu by its title bar sometimes doesn't stick. If I drag the window once and then drag it again straight away, the second move is undone: the window snaps back to where the first drag left it, and only that first position is saved. Both drags should be kept, and the saved X and Y should match where the window finally rests, however quickly the drags follow each other. The size and on-screen clamping should behave as they do now, and the reset option should still put the window back at the top-left corner.

Right now PlaceWindow runs on every OnGUI pass and rebuilds all of _win from the config. Width and height come from MenuWidth and MenuHeight, and x and y come from MenuX and MenuY, each clamped so the window stays inside the usable screen. A drag changes _win, but the next pass overwrites it with the stored values. The drag survives only because CommitWindow writes _win back to MenuX and MenuY first. CommitWindow is throttled, though: it does nothing while Time.unscaledTime is below _nextCommit, and each write pushes that limit 0.5 s ahead. So when a second drag ends inside that window, the early return skips the save, PlaceWindow reloads the old config position, and the drag is gone before a later pass could save it.

I could drop the throttle or commit right when a drag ends. But the throttle exists to limit config writes, and its comment already counts on a later pass saving the final resting spot. That only works if _win still holds the dragged position on that later pass. So I'll have PlaceWindow read MenuX and MenuY only the first time, tracked with a new _placed flag, and after that clamp _win's own x and y. Size still comes from the config on every pass, and position is still clamped every pass, so a smaller screen still pulls the window back into view. The CommitWindow comment has to change, because it currently says config values are what get drawn.

The reset action sets MenuX and MenuY to 0 and oversizes the window. With the new flag, _win would keep its old position and the next commit would write that position back over the zeros. So reset must also clear _placed, which makes PlaceWindow re-read the zeros on the next pass. I should look for any other place that writes MenuX or MenuY directly and expects the window to follow.

The test should run two identical title drags back to back, then give enough frames for the throttle to expire. It should assert that the saved X and Y show both drags added together and not just the first. That is exactly the case where the second drag ends inside the 0.5 s gap, and it checks that the later pass really saves the final position.